The client forms spell the criteria enum members in several ways: ConditionType.OR, ConditionType.or, CriterionOperator.IN, EntityIn, EQ, Eq, Equals and LIKE. The criteria API is meant to have one name per member (ConditionType.Or/And, CriterionOperator.In/Equal/Like), and the old spellings should no longer be used. This form, the pregnant-record card with its problem, extragenital-disease, research-result and childbirth-preparation lists, still uses the old spellings. It needs to build against that naming, and its list filters and research menus must show exactly the same records as they do today.

This form builds its filters in a few places. The problems-of-pregnancy, extragenital-diseases and childbirth-preventive-preparation list views each set a ViewFilter. That filter is a CRITERION on BaseObject.SSObjectTypeID against a ConstOperand holding the entity name, such as "AKUZ.PROBLEMS_OF_PREGNANCY", and it uses CriterionOperator.EntityIn. The two research-result blocks build a Criteria with ConditionType.OR. They add a CRITERION on SSObjectType → ENTITIES.siaEntName against AnsLexList, which is a list of ConstOperands from the menu item tags, using CriterionOperator.IN. Next to that they build a ServiceCriteria that pins the type to AKUZ.PREGNANT_RESEARCH_RESULT and sichServiceType to 0 or 1.

The problem is naming, not logic. Across the client the same enum members appear as OR, or, EQ, Eq, Equals, LIKE and IN. There is also an EntityIn that does what In does for entity-type paths. The forms in other parts of the client are moving to Or, And, Equal, Like and In. This file has to follow or it will stop compiling once only the single spellings remain.

One option is to keep the old members as obsolete aliases in the enums so that nothing breaks. I don't want that. It keeps several spellings alive indefinitely, and the next form someone writes would pick one at random again. Another option is to leave EntityIn in place as a separate operator for type filters. The point, though, is one operator for set membership. So the three ViewFilters here use In, just as the ENTITIES.siaEntName criteria do.

The EntityIn → In swap is the only part with real risk. The other renames are spelling only. EntityIn may have meant "this type or a subtype of it" when used on SSObjectTypeID. If so, In needs to keep that behaviour when given a single ConstOperand with an entity name; otherwise a list view could lose records whose type derives from the named entity. I still need to check how In evaluates a ConstOperand string against an SSObjectTypeID path. If In only does a plain value comparison, these filters would quietly narrow. The same question applies to the research-result menus: In has to accept a list operand like AnsLexList and give the same result IN gave. The Or grouping also has to keep OR semantics when MainCriteria is combined with ServiceCriteria.

Beyond this file, every other client form that uses the old spellings needs the same treatment. Some use the lowercase ConditionType.or or CriterionOperator.Equals, so a case-insensitive search over the whole solution is the right way to find them rather than a single pattern. Nothing else in this form changes. The sort orders on PREGNANT_RECORD.siaRecordDate, the attribute paths and the Connect calls stay as they are.

To check the work, the build itself catches any leftover old names. The behaviour that needs checking is that each of the three list views, for a record holding a mix of child record types, shows only the records of its own entity, and the same set as before. That should include a subtype case if one exists. For the research menus, selecting several tags should return results whose entity name is in the selected set, split correctly by service type 0 and 1. An empty or single-tag selection should still give a sensible, non-failing filter.